When a form has already built its own list table, with its own column types, constraints and computed columns, reloading the query's rows into it can break that table or fail outright. The reload should fill it with the query's rows and extra columns while the form's own column definitions stay as they are.

Right now, when the form already owns the table, the load clears it and calls Merge with MissingSchemaAction.Add. Merge tries to reconcile the schemas. If a column the form defined has a different DataType from the query's column, it probably raises a type-mismatch error. Computed columns, those with an Expression, are also unlikely to take merged values. So a table built by InitDataset with a decimal column, or with a computed total, does not survive a reload.

My plan is to keep the clear and the BeginLoadData/EndLoadData bracket but load the rows by hand. Any query column the table lacks is added under the query's name and type. Each source row becomes a new row, copied by column name, and columns with an Expression are skipped. Assigning through the indexer converts values to the form's column type. DBNull passes through. Columns only the form has keep their defaults. Constraints are checked again at EndLoadData. A test should load into a prepared table with a retyped column and a computed column. It should check the types are kept, the expression is evaluated and the row count matches the query.